In the `interpol` method, the local variable holding the interpolated value is called `int1`. That name reads like an integer or a counter, but it holds the double the method returns. I want it renamed to something that says what it is, so the routine is easier to read and maintain, with no change in behaviour.

`interpol` walks the x array with index `n`, starting at 1, and uses `i` as a flag that stays nonzero until the loop should stop. When `a` falls in a bracket, it takes x1, x2, y1 and y2 from positions `n - 1` and `n` and computes the linear interpolation y1 + (y2 − y1)/(x2 − x1)·(a − x1). When `a` equals `x[n]` exactly, it takes `y[n]` directly. In both cases it sets `i` to 0, and after the loop it returns the stored value. The trouble is only the name `int1`. It suggests an int, or the first of several intermediates, when it is in fact the single double the method returns.

I'm renaming it to `result` at its declaration, at both assignments and at the return. It is local to the method, so nothing outside is affected and no callers need to change. The loop condition, indexing and arithmetic stay as they are. I keep this a naming-only step so it is easy to review. A check needs to confirm only that the same inputs still produce the same outputs: a value between two x points and a value equal to an x point.